Callers of SetViewPlanAndDepthPlane have to pass a Depth value even when they only want to set the view style, top clip and offset. That forces a filler argument at each such call site. Depth should be something callers can leave out, falling back to zero.

Right now SetViewPlanAndDepthPlane takes four required parameters: style, TopClip, Offset and Depth. It works on m_doc.ActiveView, and if the view's VIEW_DETAIL_LEVEL parameter is not read-only, it sets that parameter to style. Some callers have no sensible depth to supply. The smallest fix is to make Depth Optional with a default of 0. Existing four-argument calls keep compiling and behave the same. I prefer this to adding a three-argument overload, because Depth is already the last parameter, so an Optional default is simpler.

The edge case is what a Depth of 0 means further down the method. I still need to check how the body uses Depth, and whether 0 puts the depth plane at the offset or gets rejected, so the default does not do anything surprising. A test should call the method with three arguments and confirm the detail level is set and the view range is still valid.